The comments around old-entry deletion describe the date query and the table drop wrongly. They claim the filtered path reads entries after the cutoff and that the drop runs after every delete. Maintainers need comments that match what the SQL actually does.

In the delete routine, when filterCfg is set, the code reads entries with the date query, collects matching ids and deletes them by id. Otherwise it runs DELETE_OLD_ENTRIES with minDT. It then always formats DROP_EVENTLOG_TABLE with the table, host and log. The comment on the filtered path says it reads entries at or after minDT, "assuming" the date query means the same as in GetNext. It concludes that the two paths remove different rows. The comment on the drop implies it removes the table unconditionally. Both are misleading. The date query returns everything up to the given date, so both paths target entries up to minDT. The drop statement only takes effect once the table has no entries left, and it clears the index row too. I still want to confirm the exact boundary and the emptiness check against the resource SQL.

Behaviour stays as it is, so I only rewrite the comments. I am not altering the queries to fit the old text. The sibling comments have the same mistakes. The GetNext branch says "anything after the latest date", and the unfiltered delete elsewhere says "older than minDT" and "then dropped". Those get corrected alongside. A useful test would pin down three things: filtered and unfiltered deletes remove the same rows around minDT, the table survives while entries remain, and it is dropped together with its index row once it is empty.